Hosts cannot send commands to a connected Excel scale. The proxy has Cmd methods for getting the weight, zeroing and setting the geodesic code, but it does not expose the IExelScaleCommands interface, so a host holding the connected scale has no way to call them. We want commands issued by the host to reach the serial line as frames. The test rig also needs to be able to check what the host writes on that line.

The test ScaleLine currently opens the device end of the socat pty pair with FileAccess.Write. That lets tests push frames toward the host, but they cannot observe anything the host writes back. To test that commands go down the line, the stream has to be opened ReadWrite, and I need a method that reads an exact number of bytes. Reads on a pty block when no data is waiting, so a bare Read would hang the test run if the host sends too little. I'll run the read loop in a Task.Run and wait on it with a 10000 ms timeout, asserting with the message "the host sent fewer bytes". The loop stops when the count is reached or when Read returns zero. Then I convert the received bytes to chars one for one, matching how Send encodes them, and return only the bytes actually received.

One edge case: if the wait times out, the background read stays blocked on the stream until Dispose closes it, which should be acceptable. The test sends P, Z and G0471 and expects all three STX/ETX frames back to back, 13 bytes in all. That pins down both the framing and the order. The proxy also has to implement IExelScaleCommands explicitly, with each method forwarding to its Cmd method, and the interface doc comment needs updating to say so.